When a box hits a body during a push, the body gets force added once for every listed tag it does not carry. Untagged bodies are shoved several times per contact, which is far too hard. Each contact should push once, and only bodies carrying a listed tag should be pushed.

In BoxTriggerEnemy's collision handling, the force call sits inside a per-tag check. The check is collision2D.gameObject.tag != tag, so the push fires for each listed tag the object lacks. A body with no matching tag gets Vector2.right * Force * ETCInput.GetAxis("Horizontal") added several times per contact. Walls are excluded, and a centred stick gives zero force either way. The root cause is the inverted comparison. Flipping it to == tag makes the push fire exactly once per contact, for the listed tag the object carries, and untagged bodies get no push. I prefer this over restructuring the loop. The loop already breaks or matches per tag, so one equality check gives the single push with the least churn.

BoxTrigger has the same inverted check against tags, so I'll fix it there too. The velocity assertion in JobTests assumed the inflated push. It should now check above 0.5: roughly 0.4 from the stick plus roughly 0.16 from a single push. A stricter test could also confirm that an untagged body gets no push at all.